Two store-level behaviours need to be covered by tests. Re-adding a soft-deleted expiry day for the same store, article and day should revive the old row, not leave a second one. The label print queue should list both the shelf and product rows of an article when they share layout -1.

The expiry test already soft-deletes a row with SetDeletedFlag and checks that CheckItem returns OK for the same store, article and day. It stops there, so nothing pins what AddItem does next. The rule is one row per store, article and day. So I want AddItem to hand back the deleted row's ID. GetItemID should return that same ID, and the row should no longer be Cancellato. ItemList filtered on the article should give a single row. I still need to check that AddItem in the store code really reuses the row rather than inserting a new one.

For labels, after SetFlagEtichettaProdotto an article has a shelf row and a product row, both with layout -1. The queue is probably read through GetDataTable with key fields. Those fields do not identify view rows that share a layout. Forcing them as a primary key would probably fail or collapse the rows. GetDataTable should set the key only when the key fields are unique across the rows. The test asserts Coda returns two rows before the layout update.